Loading tiles on these pages is unreliable. After the first await that resumes on a background thread, the live-data pair is still disposed at the end of its block, now on a different thread from the one that opened it. This can make a load fail. If an incremental load throws, later incremental requests are silently dropped, so scrolling stops bringing in more items until the page is recreated. The live data should be opened and disposed on one thread, and a failed load should not block the next one.

In the incremental tile load, the pair from GetLiveData is held in a using block. Inside that block the code reads liveData.Pagination to build PaginationModel. It then awaits Task.Run over GetTilesAsync with ConfigureAwait(false), and calls UpdatePageLiveDate while still inside the block. That await resumes on a thread-pool thread, so both UpdatePageLiveDate and the disposal of the pair run on a thread other than the one that opened it. Live-data objects of this kind are probably thread-confined, so disposal or access there is the likely cause of the failures. The subclasses that override LoadDataAsync and IncrementalLoadTilesAsync have the same shape: they await the base call inside their own using blocks.

I will close the using block right after PaginationModel is set. The fetch, UpdatePageLiveDate and clearing IsLoadingIndicatorVisible then run after the pair is gone. The overrides get the same treatment, with the base call awaited after their blocks. Keeping the pair open and switching the continuation back to the caller's context would also work. But it ties correctness to a synchronization context and keeps the pair open across a long fetch, so I prefer the narrower scope. I still need to check that UpdatePageLiveDate does not rely on the outer pair being open and gets whatever live data it needs by itself.

Separately, the command that runs IncrementalLoadTilesAsync clears isIncrementalLoading only after a successful await. I will put the reset in a finally block so an exception cannot leave the flag stuck. Tests should check two things: a load whose fetch resumes on another thread finishes without a disposal error, and a throwing incremental load still lets the next request run.